The fight timer keeps counting down after the level is won. If the clock then reaches zero, the "Time's Up!" failure fires on top of the completed result. The countdown should stop once the complete or failed dialog is open, so a won fight can never turn into a time-out loss.

showTimeState waits one scaled second on timeDelay, decrements TimeInHand, and restarts itself. The only place it stops is when TimeInHand reaches zero, and there it sets levelFailTitleTxt to "Time's Up!" and goes down the failure path. The doc comment even says it does not stop after a dialog opens. So after the opponents are killed and levelCompleteDialog is shown, the coroutine keeps ticking and can later raise the failure. The fix is to check, right after the delay and before the decrement, whether levelCompleteDialog or levelFailedDialog is active, and yield break if either is. I prefer this to hunting down every place that opens a dialog and calling StopCoroutine from each, because the dialog's active state is the single source of truth. Checking after the wait also covers a dialog that opens partway through a tick. The doc comment needs to describe the new stopping condition.

The test should keep the plain time-out ordering, from 299 down to 1, then "Time's Up!", the time scale changes and the failed dialog. It should add a run where the opponents are killed and the full wait still elapses. That run must show the complete dialog and must never contain "Time's Up!".